The two-finger rotation in TouchCamera converts radians to degrees by dividing by a hand-typed 0.0174532925 literal. Readers have to recognise the value to know what it means, and it repeats something the engine already provides. The conversion should read clearly, with the same behaviour.

In the two-touch branch, TouchCamera takes the cross product of oldTouchVector and newTouchVector and divides it by both distances to get the sine of the turn. It clamps that to -1..1 so Mathf.Asin stays in range, then divides the radians by 0.0174532925f to get degrees for Quaternion.Euler on z. The math is right, but the literal is a magic number, and the comment has to explain it. Mathf.Deg2Rad is the same constant up to float precision, and dividing by it keeps the expression's shape. Multiplying by Mathf.Rad2Deg would also work, but the divide keeps the change minimal and the result identical. I'll update the comment to name Deg2Rad. The pan and the orthographicSize zoom stay as they are.

Elsewhere, the unused DistanceBetween locals in TrackingCamera's WayPoint branches are leftovers to drop. A check should confirm that a known finger twist still gives the same z rotation in degrees, including the clamped ±90 extremes.